In several grid handlers, the current row index is turned into a string and then parsed back into an integer before the row is looked up. This round trip changes nothing but makes the code noisy and confusing to read. It happens where rows are filled with KISA amounts, cancel times and order-limit times, and similar spots elsewhere do the same. The goal is simpler, clearer code that fills exactly the same cells with the same values.

Right now, when the query returns at least one row, each handler computes nrow as Convert.ToInt32(dataGridView1.CurrentRow.Index.ToString()). It then writes values from ds.Tables[0].Rows[0] into named cells of dataGridView1.Rows[nrow], such as F_KISA_DAYAMT1, F_CANCEL_TIMEF and F_ORDERLIMT_TIMEF. Index is already an int. Formatting it as text and converting it back yields the same number, so the round trip is pure noise. It also suggests, wrongly, that some conversion is needed.

The fix is to assign CurrentRow.Index to nrow directly. I am keeping the local variable instead of inlining CurrentRow into every cell assignment. The name nrow is used across many consecutive lines, and keeping it keeps the edit small and readable.

Behaviour near the edges stays the same. If CurrentRow were null, both forms would throw when reading Index, because that read happens before any conversion. Grid indices are non-negative ints, so the parse could never fail or change the value. The same pattern exists in the other form's rowIndex lookups on dataGridView1 and dataGridView6, so I am cleaning those up together. This sits with similar removals of needless casts and boxing elsewhere.

A test only needs to confirm that, after a selection, the cells on the current row still receive the first result row's values as strings.